The nav point generator is supposed to keep only points the camera can see. Today, points behind the camera can still pass that filter when their projection happens to land inside the screen rectangle, so unseen points get generated. Only truly visible points should be kept.

The filter in the nested loop projects each candidate position with Camera.main.WorldToScreenPoint. It rejects a point only when its screen x or y lies on or outside the screen edges. WorldToScreenPoint gives a negative depth for points behind the camera, yet their x and y can still fall within the screen, so those points slip through. The fix is to also reject the point when screenPos.z is at or below zero. That also removes points exactly on the camera plane, where the projection is degenerate anyway. I also want to use m_camera instead of Camera.main, so the filter projects through the same camera the generator is meant to work with. Camera.main is also a lookup that runs on every point. I still need to check that m_camera is declared and assigned before this loop runs.

A test should place one point in front of the camera and one point mirrored behind it, then check that only the front point survives.